The overworld compass has no test coverage. Nothing checks that a freshly loaded overworld level turns the compass on, or that a map point it knows about shows up on it. I want a test that loads a new game into a level that has a map boundary and a cave marker ahead of the start, then makes the cave known. It should confirm that the compass lists that point at the right distance and draws one visible, unscaled icon for it.

The map tests so far cover other map behaviour, but nothing exercises the compass from end to end. The game scene also does not wire the compass prefab yet. The GUIManager's overworldCompassPrefab needs an OverworldCompass with its ring image, an icon origin whose height gives the ring radius, and a GUITemplateList of map icons built from one MapIcon template. That wiring is being added alongside this test in the scene-building code, and without it the test would have no compass object to find. To build the overworld level I hook SceneManager.sceneLoaded for the duration of GameScene.NewGame. The hook adds a MapBoundries of 200 by 200 and a MapPoint at z = 50 with the cave's id set through TestGame.Set. I unhook it in a finally block so that later tests are not affected.

After loading, MapManager.CompassActive should already be true. Then I activate the SetState action that marks the cave as Known and step the engine a few frames. The assertions pin down several things. GetCompassPoints returns exactly one point. Its Distance is 50 to three places, which only holds if the start sits at the origin, so that is an assumption worth a look. The icon list holds exactly one template, and it is active with a local scale of Vector3.one. The scale check guards against the icon being shrunk or hidden when it should show. Finally, run.Exceptions must stay empty.